The code that rewrites packet padding bytes casts the loop counter `i` to int before turning it into bytes. The cast looks redundant and adds noise. I want it gone without changing the bytes written to the output stream.

In two places the packet-rewriting loop builds `_dataBuffer` from `BitConverter.GetBytes((int)i + 1)` or `BitConverter.GetBytes((int)i)`. It then writes only the first byte to `outputStream`. The nearby comment says the padding byte becomes the low byte of `i + 1` in one packet layout and of `i` in the other. `i` is probably already an int, so the cast does nothing and only makes a reader wonder whether a narrowing is intended. I'll drop the cast in both spots rather than add a local or a helper, since the expressions stay just as readable.

If `i` were a wider type, `GetBytes` would pick a different overload and return a longer array. I should confirm the declared type before relying on that. Because only byte 0 is written, the value should match whenever `BitConverter.IsLittleEndian` holds, which the existing code already assumes. A test should check that the padding byte equals the low byte of `i + 1` or `i`, including when the counter goes past 255 and wraps.